Attacking a monster or casting a skill only turns the hero on the client. The server is never told what the hero does or at whom. Clicking the attack-mode sprite also does nothing. Both actions should reach the server so hits and the new mode come back and show.

Today the client has senders like Turn, which build a ByteArray with BuildBA on a message id, write the fields, and call SendMsg. The hero's attack path in DisplayGameObjectMain calls Turn(mPlayer.Direction) and nothing else, so the server never learns of the attack. The attack-mode sprite in LeftTopController has no sender to call. I'll add two senders in the same pattern. UseSkill writes the skill type, the target cell x and y as ints, and the target id as an unsigned int. A plain attack is skill 0. ChangeAttackMode writes one int. Both need new ids in InterMsgIds, 30790 and 30791. The protocol, including the field order, must match what the server expects.

The caller does the work of picking the mode. LeftTopController steps 100 through 105 and wraps to 100 when the current mode is 105 or outside that range. It does not change the mode locally and waits for the server's reply. The attack site then sends UseSkill right after Turn, with AttackTarget.mParam as the id. A test should decode the USE_SKILL body as 0, 14, 12, 5001 for the plain attack on the Scarecrow. It should also check that nothing is sent while the hero is still walking into reach.